After the video control panel is deactivated and reactivated, for example while the tool buttons are animating, a click on the tool button may no longer open its buttons. One click should always open them after reactivation, so the toolbar never becomes unusable.

The existing test closes the tool buttons: each one sits at local y -300 with scale 0, BtnTool shows "tool_off" and BtnBox shows "box_normal". I suspect the toggle depends on state that a coroutine or timed step clears. Unity stops coroutines when an object is deactivated, so that state probably never resets and later clicks are ignored. I need to confirm this in the VideoControll script. The fix I prefer is to reset that state when the object is disabled or enabled. Adding more guards to the click handler would only hide the stuck flag.

Several other components seem to share this pattern, such as the timed prompt and the scan camera, so their disable and enable paths need checking too. The test should deactivate and reactivate "VideoControll", then run "click BtnTool" and "wait 0.5". It should assert that the sprite is "tool_on", which proves that one click is enough.